The StanForD 2010 V2.1 production reader no longer builds against the reorganised shared helpers and the single bark-function enumeration used elsewhere. It should compile again, still load plain XML production files, and still report a missing bark function on stems.

Today this reader calls `StanForD2010Helpers.LoadStanForD2010File<HarvestedProductionType>(data)` and leans on whatever the second parameter defaults to. It also flags a missing bark function by comparing `stem.Barktype` with `BarkFunction.NONE`. The loader now probably lives under `EvdaNix.Helpers`, so I import that namespace. Its flag is now called `zipped`; the V3.5 reader already passes `zipped: false` for non-.hprz files. These files are plain XML, so I pass `false` explicitly rather than trust a default that may have moved or disappeared. The stem's bark type has probably changed to `BarkFunctionCategory`. The other reader already checks against `BarkFunctionCategory.None`, so I compare against that here too and keep one meaning of "no bark function" instead of mapping between old and new enums.

The bark-parameter and latitude checks stay as they are. A test should load a plain XML V2.1 file and confirm it parses. It should also confirm that a stem with no bark function still produces `ERROR_MISSING_BARK_FUNCTION` together with the file name.